On the form that emails a new password, some valid addresses are rejected: any address whose top-level domain is longer than four letters fails validation. Also, when sending fails, the error warning is raised from the background worker instead of the UI thread. That is unreliable in WinForms. Longer domain endings should be accepted, and failures should still show the "خطا" warning, raised from the UI thread.

The email check's last group is either a run of letters limited to two to four characters or one to three digits. Newer and longer top-level domains therefore fail. I want to keep the lower bound of two letters and drop the upper bound, so the letter branch becomes two or more. The digit branch and the bracketed IP form stay as they are. A test should accept an address with a five- or six-letter ending, still reject a one-letter ending, and keep the existing accepted forms passing.

In backgroundWorker1_DoWork, the catch sets e.Result to false and calls Man.MessageBox.Show right there, on the worker thread. I could marshal it with Invoke, or rethrow and read e.Error in RunWorkerCompleted. Rethrowing would skip the ReportProgress(100) that the comment says runs on both paths, and reading e.Result when e.Error is set throws. So I will put the error's message string into e.Result and let RunWorkerCompleted show it on the UI thread. Completed must check for a string before it reaches bool.Parse, because bool.Parse would throw on a message, and the comment there must now describe both kinds of result. A test should check that a failure shows the warning once and leaves the form open, and that success still shows the confirmation and closes the form.